The dashboard page carries copies of logic that already exists elsewhere. Its task-count rows rebuild, line for line, the blue count circle with a tick for zero and the bold or faded caption that the count cards draw. Its settings handler repeats the toolbar's "open this page unless it is already on top, then trim the stack to root plus that page" steps. Any tweak to colours, styling or navigation has to be made in two places and can drift apart. The goal is one shared definition for each, with no visible change to how the rows look or how opening settings behaves.

Today GetTaskCountSection builds its own horizontal StackLayout with spacing 10 and a tap recogniser. Inside is a 40-unit CircleBuilder whose background is bound to the count: light grey at zero, blue otherwise. The circle holds a count label shown when the count is non-zero and a Tick.png image shown when it is zero. Beside it sits a CaptionBold label whose opacity and bold modifiers depend on the count being above zero, and whose text switches between noneText and text. The card builder in the base page builds almost the same tree. One difference is that the card binds its title text straight to titleProperty. The other is that the card calls Spacing() inside the circle where this page uses Spacing(0), which I expect comes to the same thing but should confirm.

The base page is gaining a protected GetCountRow(countProperty, titleProperty, titleConverter) that returns the StackLayout. So here I can pass the count property as both the count and the title binding, with a PropertyConverter<int, string> that picks noneText or text. Then I add the tap recogniser to what comes back. This keeps the card's BindingContext handling on the card side, because the card sets it on the row itself, and the dashboard row keeps inheriting the page context as before.

For settings, the handler checks whether the top of the stack is already an ISettingsPage and returns if so. Otherwise it resolves the page, pushes it without animation, and removes index 1 until only two pages remain. ParentToolbarModel.OpenAsync<T> does exactly this. It is becoming internal static and takes the INavigation and IContainerHelper, so I call it with this page's Navigation and _containerHelper instead of keeping a copy. The log call stays in place. Any other callers of the old instance OpenAsync need checking; the toolbar items already pass _navigationHelper.CurrentNavigation.

Tests should pin down a few behaviours. A zero count should show the tick, a grey circle and noneText, unbolded. A positive count should show the number, a blue circle and text. Tapping the row should still invoke the callback. Opening settings while it is already on top should leave the stack unchanged. Opening it from a deeper stack should leave exactly root plus settings.